In CheckCountAndAddressRange, when devices outside defined groups have no limit (NoConstraint or Max below zero), the method returns true and throws away a minimum-count failure it already found. An invalid network is then reported as valid even though a message was recorded. The early exit should keep the result found so far, and the summary comment should say so.

Right now CheckCountAndAddressRange builds up a result and adds messages as it goes. In the branch about devices not in a defined group, it reads NumberRestrictionForDeviceNotInDefinedGroup. If that has NoConstraint set or Max < 0, it returns true right away. Any minimum-count failure found above is lost, even though its message is already in the list. The inline comment and the XML summary both call this intended, but a failing minimum should not turn into a pass just because the undefined group has no upper limit. Skipping the later max and address checks still makes sense when there is no limit, so I keep the early exit and return result in place of true. NoRestriction and GroupBy None still return true unchanged. I also need to reword both comments.

A test should set a minimum that is not met and use an unlimited undefined group. It should expect false with the minimum message recorded. A second test should meet the minimum and still expect true.